The arrow-handling code in RedButtonSceneController wraps its null checks and Destroy calls in extra, pointless parentheses, which makes the block harder to read. This is part of a wider cleanup of noisy code across the scripts. Tidy it up without changing behaviour.

When the arrow is shown, the method clears the arrow's tk2dSprite colour and stops iTween on it. It then checks separately whether DownArrowEffect and LeftArrowEffect are attached and destroys each one it finds. After that it moves the arrow to pX, pY, adds a fresh DownArrowEffect, and makes the sprite visible again. The conditions and the Destroy arguments each sit inside a redundant extra pair of parentheses. Dropping them gives exactly the same expressions, so the logic, the order of calls and the targets of Destroy stay the same.

I'm keeping the cleanup to that one point. The repeated GameObject.Find("Arrow") calls could be cached in a local variable, but that's a larger edit and I'm leaving it out of this pass. There are no edge cases to worry about. It's enough to confirm the scene still compiles and the arrow still resets and reappears as it did before.